When data export fails partway, for example because the disk is full, the partial output files stay behind, since closing the last file fails as well. Conversely, when the next file cannot even be opened, an existing file with that name, not written by this export, is deleted. A failed export should remove exactly the files it wrote.

In the failure handler the code shows the error, then inside a try closes aFile and deletes numbered files 1 to nDataNum−1 from _strFilePCCache. On a full disk, aFile.Close() probably tries to flush buffered data and throws IOException again. That throw leaves the try before the delete loop runs, so the half-written files survive. I'll guard only the Close with its own catch of IOException, so cleanup still runs. I won't widen the outer try, because other failures there should stay as they are.

The counter has a second problem. nDataNum seems to be advanced before the next file is opened. If that open fails, aFile is null or still points at an earlier file, and the loop deletes a file of that number that we never created. I'll check whether aFile's name ends with "_{nDataNum-1}.{sType}". If it doesn't, I decrement nDataNum first. A test should cover both cases: one output file that is full on write and on close and must be removed, and one output path that can't be opened and whose existing entry must stay.